Pressing back on the login selection page closes the whole app, because it can only close the root by quitting. That is surprising and loses the user's place. Back from login selection should return to the main page and leave the app running.

In LoginSelectPage, CloseAllPages gets IApplicationHelper from DependencyService and calls CloseApp. Its comment says the root page cannot be popped, so closing all pages means closing the app, the same as the close button. Back from login selection therefore quits. I want it to walk the navigation stack instead: make the method async and, while Navigation.NavigationStack.Count is above zero, await this.Navigation.PopAsync, one pop at a time, so that each pop finishes before the next. Since the loop runs until the count reaches zero, I still need to check how PopAsync behaves on the root page and whether the loop always ends. As an async void method, any exception it throws never reaches a caller.

The UI test in FailedLoginsGetTheirAlertAndSaveNoLogin has to change with it. It currently waits on app.Exited after app.Back(). It should instead wait until app.TopPage is MainPage within Driver.Wait, and the summary comment should say that back returns to the main page. The earlier checks, that failed logins save no login and G4MLogin stays empty, stay as they are.